If a new bubble shield is picked up while an older one is still popping or breaking, the old bubble clears the player's active-shield reference when it finishes. The player then loses track of the new bubble. Each bubble should only clear its own reference.

BubbleShield has two exit paths. One finishes by disabling the CircleCollider2D and destroying the object. The other, Break, disables the collider and plays BreakParticles. Both unconditionally set Player.Instance.ActiveBubbleShield to null. Break clears the field before it plays particles, and the destroy path may come after some delay, so the old bubble can outlive the moment a new shield is assigned. When the old one finishes, it wipes out the reference to the newer bubble. Code that checks ActiveBubbleShield then probably treats the player as unshielded, or lets a second shield stack.

The smallest fix is to clear the field only when it still points to this gameObject, in both paths. I prefer this to having the player track bubbles differently, because the ownership check is local and nothing else needs to change. If there is no newer bubble, the behaviour stays the same.

A test should spawn bubble A, then replace it with bubble B, and let A break or expire. ActiveBubbleShield should still equal B. A single bubble breaking should still leave the field null.